The ZENVORIAPage control declares some parameters and a loop variable with no type. Its DataBindBefore and DataBindAfter events take an untyped sender, and a paging loop variable is not declared. This causes problems under stricter compiler settings (Option Strict and Option Explicit) and hides intent. Every such declaration should state its type explicitly, and the control should behave exactly as before.

Today the events DataBindBefore and DataBindAfter, and the protected OnDataBindBefore and OnDataBindAfter methods that raise them, declare the sender parameter `s` without an As clause. VB treats it as Object only implicitly, which Option Strict rejects. In the paging routine, `For id = cyFirst To cyLast` uses `id` without a local declaration, unless it is declared somewhere earlier in the method. That would still need a look, because adding an inline `As Integer` would clash with an existing declaration of `id`. The loop only adds blank rows to mydt, so an Integer counter is enough, assuming cyFirst and cyLast are integers.

I type `s` as Object rather than something narrower. That keeps the standard sender shape, so existing handlers attached with Handles or AddHandler still match the delegate signature. The change in behaviour should be nil. A test could bind the control and check that both events fire with the original sender. It could also check that the number of padding rows added equals cyLast minus cyFirst plus one.